Two problems in the cards meta-game. Refreshing the card tables breaks when a card spec has no upgrade table, even though the code tries to skip such cards. Upgrading a card raises its level but never charges the player the upgrade cost, so upgrades are free. Both need fixing.

In the table refresh, each card spec's upgrade table is fetched with Database.Tables[specs.UpgradeTableName] before the null check on UpgradeTableName. A spec with no upgrade table therefore indexes the dictionary with null and probably throws, so the guard below it never does its job. The fix is to move the lookup inside the null check. That way only specs that name a table touch Database.Tables. I am not switching to TryGetValue here. A name that is set but points to a missing table should probably still fail loudly rather than be skipped quietly.

In the upgrade path, the code takes the short card from the profile and does Level += 1, but it never deducts card.NextUpgrade.Cost from profile.SoftCurrency. I add that deduction in the same success branch, so the level-up and the charge happen together. I still need to check whether the caller already refuses the upgrade when currency is short or NextUpgrade is null. Tests should cover two things. Refreshing with a spec that has a null UpgradeTableName must not throw. A successful upgrade must raise the level by one and lower SoftCurrency by exactly the next upgrade's cost.